The boolean parameter of ActiveAllChildTrans in UiSeting_Wnd is named `mbool`, which says nothing about what it controls. It should be renamed so readers see at a glance that it is the wanted active state of the row's children. Behaviour must not change.

ActiveAllChildTrans finds the row at `path` under `trans` and walks its children. It touches only children whose `activeSelf` differs from the flag. It always skips "Setting". It sets "Return" to flag AND `isShowReturn` when `mCurrentUiSeting` is `FullSceneEnter`, and sets every other child to the flag. The flag is called `mbool`. The `m` prefix looks like the member-field style used elsewhere in this class, such as `mCurrentUiSeting`, so it can be misread as a field. "bool" only repeats the type.

I'll rename it to `active`, matching the `SetActive` calls it feeds. This is a pure rename inside one method. Callers pass the flag positionally, so they need no edits, and the logic stays exactly as it is, including the skip-if-already-in-state check and the Return special case. Nothing new needs testing. A compile plus a quick check that the bar still shows and hides its children, with Setting untouched, is enough.